Re-attaching a detached department to the factory database can fail when a session was recorded while detached. The row mapping reads a Guid column that the source table or result may not have. Re-attach should succeed, and the detached department's recorded sessions should reach the factory database.

The row mapping builds each object from column ordinals held in `ord`. The integer fields go through `Common.Utility.GetDataColumnValueAsIntFast`, which probably copes with a missing column by returning the default. `Guid` instead calls `row.IsNull(ord.Guid)` directly and then casts `row[ord.Guid]`. When the column is absent from the result, which probably happens with the detached database's table or query during re-attach, the ordinal is probably negative. Indexing with it throws, and the re-attach stops. I'll check how `ord` is filled to confirm that a missing column gives a negative value.

The smallest fix that matches the helpers is to treat `ord.Guid < 0` like a null and yield an empty string before touching the row. I'd still like a `GetDataColumnValueAsGuid`-style helper, but one guard is enough here. A row that has the column but holds a null already gives "" and stays that way. A test should detach a department, record a chassis session on the detached database, re-attach through `FormReattach`, and check both the success dialog and that the session rows now exist in the factory database. That check can use `Scalar` with a database argument.